The Weapon Details tests do not reflect how a user actually gets there. The shared helper jumps straight to the weapons screen in code, so nothing proves the menu row opens it. The locked-row test only checks that a padlock appears somewhere in the menu. Nothing covers the menu once the weapon database is empty. In that case the Weapon Details row should disappear entirely after settings are saved, while other rows such as Armor remain. The tests should pin down all three behaviours through the text UI.

Right now `OpenWeapons` takes an `unlocked` flag and optionally prepares the unlocked state in `CrossSecureStorage`. It then starts the app and navigates to `WeaponDetailsRootViewModel` through `IMvxNavigationService`, followed by a manual `TextPlatform.Pump()`. The menu steps are sitting there commented out. So every weapons test that goes through the helper bypasses the menu, and a broken or missing menu row would go unnoticed. I want the helper to do what a user does, `menu` followed by `tap Weapon Details`, which also removes the need for the Xamarin.Forms and Pages imports. I'm dropping the `unlocked` parameter because the locked case builds its own `TestApp` directly. I should still check that no remaining caller passes `false`.

The locked test currently asserts only that "🔒" appears anywhere in the menu output, so a padlock on any other row would satisfy it. I'll tighten it to the exact rendering of the row, "- Weapon Details" followed by a newline and the indented padlock. That ties the lock to this particular entry.

The missing case is an empty weapon database. I'll call `DeleteAll` on `IWeaponDatabaseRepository`, then publish an `AppEvent` with `SettingsSaved` through `IMvxMessenger`, since that is probably what makes the menu rebuild its rows. I need to confirm the menu view model actually listens for that event. Reopening the menu should then still show "- Armor", which guards against the whole menu simply being empty, and should not contain "Weapon Details" at all. Doing this inside the same test after the locked assertions also exercises the transition from a locked row to no row. The test name should describe both behaviours.